The portfolio panel's "schedule download" action does not build against the current scheduling form. Its constructor no longer takes a parameter called `name` for the custodian. The build needs to pass again, so users can still schedule downloads for the checked structured symbols with the custodian preselected.

The handler collects the checked structured symbols and, when there are any, opens frmScheduleSetup with the custodian name as the named argument `name`. If the user sets up a schedule, the handler adds the task through frmMain.GInstance.AddTaskToScheduler. The form now lives in the M4.Trading.Forms namespace, and its constructor parameter is probably `custodianName`. That leaves the named argument unresolved and the type not found without the import. I'll add the using directive and rename the argument instead of switching to a positional call. The named form keeps the intent readable and stays correct if optional parameters come before it.

While I'm in the handler, the result of AddTaskToScheduler goes into an unused `user` local. I'll drop the assignment and keep the call. Whether that method still returns anything needs a look. A test should confirm the form opens with the custodian name populated and that a confirmed schedule reaches the scheduler with the min and max dates set.